On clients, the bounty board can only be used through the sign, and nothing lets a player report a kill or hand in items by hand from the console. We want console commands for reporting a creature kill and delivering an item amount, so the board can be driven and tested without the sign.

Right now, in the non-headless branch of the plugin's startup, the code enables ClientView and then applies the sign patch group. Reaching the board depends on the sign: using an item on a tagged sign goes through ClientView.UseOnSign. Kill reporting and deliveries have no manual entry point. ClientView already has ReportKill and Deliver, and both return a bool, so I can register two Terminal.ConsoleCommand entries right after ClientView is enabled. They go only in the client branch, because a headless server has no console player to report for. I register them before the sign patches, so they still work if the sign group fails to apply.

Each command parses its arguments inline. bounty_kill needs a creature name at args[1]. bounty_deliver needs an item and an amount that int.TryParse accepts. If arguments are missing or the amount is not a number, the command prints a usage line and does not call ClientView. Otherwise it prints "Sent." or "Not sent." from the returned bool. Tests should cover the usage message when arguments are missing, a non-numeric amount, and a successful delivery that moves progress on the board.